The shake script on labels stores the scale it returns to in a field whose name says nothing about what it holds. Anyone reading the shake steps has to go back to Start to learn that it is the rest scale every step is measured against. Give it a name that says what it is so the three steps read clearly. Shake behaviour must stay exactly the same.

Today LabelShake reads gameObject.transform.localScale once in Start and keeps it in `_v3`. The comment there already explains that this is the rest scale and that every step is relative to it, so repeated shakes don't drift. `_Shake` tweens to that x and y plus 20. `_Shake1` tweens to them minus 10. `_Shake2` tweens back to the stored x and y. All three set z to 1. The name `_v3` only tells you the type, so each tween call is harder to follow than it needs to be. I'll rename the field to `restScale`, which matches the wording of the existing comment, and update its four uses: Start, `_Shake`, `_Shake1` and `_Shake2`.

This is a pure rename. The offsets, times, ease types and oncomplete chain all stay as they are. The field is private and unattributed, so Unity probably doesn't serialize it, and the rename shouldn't affect saved scenes or prefabs. That's worth a quick check. Nothing else should reach it, but I'll search the project for `_v3` in case another script touches it by reflection or SendMessage, though that seems unlikely. To test it, I'd trigger `_Shake` on a label with a non-unit starting scale, run it several times in a row, and confirm the label always settles back at its original x and y.